When two or more triggers not on layer 11 overlap the object, ishit goes false as soon as the first of them leaves, even though others are still touching. ishit should stay true until the last of those triggers has exited, so that anything reading it sees the real contact state.

Right now HitDetect sets ishit to true in OnTriggerEnter and back to false in OnTriggerExit, for any collider whose layer is not 11. It keeps no record of how many such colliders are inside. So with overlapping triggers, the first exit clears the flag while others are still inside. The class summary admits this. I could rebuild the state from a set of colliders, but a plain integer count that goes up on enter and down on exit is enough, with the same layer filter on both sides. ishit then becomes hits > 0. That keeps ishit public and behaving the same in the single-trigger case.

A few edge cases need care. A collider that gets disabled or destroyed while inside may not fire an exit, which would leave the count too high. That needs a look. An exit without a matching enter could push the count below zero. Since the check is hits > 0, ishit would still read false, but the next enter would then set ishit true while leaving the count at zero. I'll update the summary too. A test should enter two non-11 triggers, exit one, and assert ishit is still true, then exit the second and assert it is false. It should also confirm that a layer-11 collider never changes the count.